When the wicketkeeper's headgear setting differs from other fielders', the keeper's own head never changes. The head pieces toggled are those of the fielder loaded just before him. So a bare-headed keeper still appears in a hat, and a neighbouring fielder loses or gains headgear he was never given. The keeper should get the headgear and head meshes his data asks for, like every other fielder, and no one else's appearance should change. The scene test should check the keeper's head the same way it checks other fielders.

In ReadPlayers, each fielder's parts are looked up under "Fielder" plus the index. The keeper branch finds the gloves and kneepads. An else branch finds Widebrim, BaggyGreen and the two head meshes for everyone else. Sunnies is found for all. When the loop reaches the keeper, those head fields are never reassigned, so they still point at the previous fielder's objects. The headgear logic that follows then acts on that earlier fielder. I'm dropping the else so the head lookups run for every prefab, the keeper's included, while gloves and kneepads stay keeper-only. I considered adding the head lookups to the keeper branch as well, but that would duplicate the paths. I also considered clearing the fields per iteration, but that would only hide the keeper instead of dressing him. Both rules get stated in the comment.

The scene test currently skips the keeper entirely after checking his texture, so it never noticed this. I'll have it give the keeper a bare head by setting column 45 to "0" on the rows of Players.playersT2 whose column 87 is "Keeper". Then the keeper runs through the same head checks as the others, and only the long-sleeves assertion stays limited to non-keepers.

The edit has to happen after ReadPlayers1 and ReadPlayers2 have run, since those reads probably rebuild the player tables and would overwrite a change made earlier. So in Spawn I'm moving the prepare callback to just after the reads and before battingTeam is set and the fielders load. The LongSleeves components are still added to the prefabs before LoadFielders instantiates them, which is what that part of the test needs.